In auto-fight, once the near target dies, the main character does pick the far enemy as its attack target, but it never closes the distance. It should chase the target to within attack distance and then attack it, as auto-fight is expected to.

Today the battle test only checks that, after the near enemy dies, the auto-fight system switches its attack target to the far one and that the far one still has 700 HP. Nothing checks that the main character actually moves. The state machine probably sets a move direction (_moveVector) when chasing, but sdGameActor_Impl.Update runs logicTSM.Update and never moves the actor. So a chase state can stay in place forever.

The fix is to apply _moveVector in Update through the motion controller, scaled by GetMoveSpeed and Time.deltaTime. This puts all movement behind the character controller rather than writing to transform.position directly. Because of that, other actors that run the same Update, such as sdOtherPVPChar, also need a CharacterController on their game object. I also want the main character's actions reported to the server through acb, which the move-sync test covers. The battle test should pin two things after 30 frames: the far enemy's x lies within 0 to 2 of the main character's x, which is the attack distance, and the current logic state is attack01.